The level-loading code in LevelParser is hard to read because its locals have placeholder names. The split result of the "skyno" attribute is called `array`. The per-node attribute strings for name, position and rotation are called `value`, `value2`, `value3` and `value4`. Anyone changing how levels are read has to trace each variable back to its source. The locals should be renamed after what they hold, so the loader reads clearly. Behaviour must stay exactly the same: the same attributes are read, the same objects are spawned, and the same skybox and distance are set.

The method that runs when a level loads stores every "el" node in `LevelParser.allnodes`. It takes the "skyno" attribute of the first "levels" element and splits it on '_'. The first part is parsed into `Menu.skyboxnumber` and the second into `Menu.lvldistance`, and that split result currently sits in a variable named `array`. The spawning loop then reads four attributes from each node ("name", "xx", "yy", "rotz") into `value` through `value4`. It instantiates `Resources.Load("OBJECTS/" + name)` at the parsed x/y with z 0, sets the z euler angle from rotz, names the object, and adds it to `MainView.allobjs`. Nothing here is broken. The names just hide meaning, and `value2` versus `value3` is easy to swap by mistake.

I'll rename `array` to `skyno`, after the attribute it comes from. The loop strings become `xx`, `yy` and `rotz`, again matching their attribute names, because that keeps the link to the XML obvious. `value` becomes `pieceName`, since `name` would read confusingly next to `gameObject.name`. I'm not pulling the parsing into helpers or a struct. The goal is readability with no change in behaviour, and a bigger restructure would widen what a reviewer has to check. The same pass tidies vague locals in other scripts: `ss` in MainView's LowestValue, `zpos` in LevelEditorController, and `x` used as a depth in RTController.

All of these are locals, and `zpos` is private, so no callers change. I still need to check that no later use in the same method refers to an old name. No existing test is known to me that covers this. A useful check is to load a saved level and confirm that skybox number, distance, object names, positions and rotations match what the loader produced before the renames.